Sometimes a minigame picks a random value just past its intended range. This can select a child or list entry that does not exist, or build a bad puzzle order. Random picks should always fall inside the intended range. Separately, the success sound in the three-piece puzzle plays several times at once when it should play once.

In `Start`, Mixjam_51 builds three distinct values for `puzzList` by calling `(int)Random.Range(0f, 3f)` and re-rolling on duplicates. Unity's float `Random.Range` can return its max value, so the cast can rarely yield 3 instead of staying in 0..2. A 3 in `puzzList` is out of the intended set, and the loops that check for duplicates don't catch it. The integer overload `Random.Range(0, 3)` excludes the max, so it gives exactly 0, 1 or 2 with even odds. Clamping the float result would also work, but it would skew the odds toward the top value and read worse. The same cast pattern appears in other scripts (for example Pipe_55, Doll, HammerEff, Doll_47, Dish_16, Gear_54 and Tobi_GameStart), so I'm converting all of them to the integer overload.

In the success branch, `playoversucc()` sits inside the `for (int i = 1; i < 4; i++)` loop that calls `succ()` on each child, so it fires three times. Moving it after the loop makes it play once. A test should check that `puzzList` always holds three distinct values in 0..2 across many seeds, and that success triggers the sound exactly once.